The menu dump in the debug command prints each open menu's name and its visible texts. It shows nothing about animated widgets, such as whether a level's stars or a locker are in a non-default animation state. So scripted play sessions cannot check that state from the console. The dump should also report these states.

Right now the dump loops over each menu, prints "[name]", then lists every active Text child with a non-empty string, using Path relative to the menu. Then it prints the AwardGUI line. Much of the UI is driven by Animator components with an integer "state" parameter, for example stars lighting up on level buttons. None of that shows up, so the console output misses things the tests and headless scenes now set up.

I'll add a second loop over the menu's child Animators. It prints the path and "state N" for each one whose "state" is non-zero, and leaves out the menu's own animator, which is probably just its show/hide transition. Zero is skipped so the dump stays short. GetInteger on an animator that lacks the parameter probably just returns 0, which needs a check. A test should pin that a level with earned stars prints their state lines.